Resolving IWebProxy from the container relies on a runtime cast of the async proxy service. If the async proxy type stops implementing IWebProxy, this only fails when the service is resolved. The async proxy contract should itself be an IWebProxy, so that any mismatch is caught at compile time.

Right now the IWebProxy registration resolves IWebProxyAsync and casts the result explicitly to IWebProxy. An interface-to-interface cast always compiles, so the only guarantee is that AwProxy happens to implement both. If that changes, the failure is an InvalidCastException the first time anything asks for IWebProxy. I want IWebProxyAsync to extend IWebProxy in its own declaration. That change is probably in another file and still needs a look, along with every implementer of IWebProxyAsync. Once it is in place, the factory can return GetService<IWebProxyAsync>() directly as an IWebProxy, and the compiler checks the relationship.

I keep the factory delegation rather than registering AwProxy separately under IWebProxy. Both service types should still share one singleton instance. GetService can return null if nothing is registered, but TryAddSingleton registers IWebProxyAsync just above. A test should resolve both IWebProxy and IWebProxyAsync from the built provider and assert they are the same AwProxy instance.